The `userObject` property on the engine's COM interfaces accepts only COM objects. Assigning a plain value such as a number or a string fails, so callers have to wrap simple data in a COM-visible object. Callers should be able to store either a plain value or a COM object and read it back.

Right now `userObject` is declared as `object`, and its getter and setter are both marshalled with `UnmanagedType.IUnknown`. So the interop layer only passes an interface pointer. A managed object crosses as its COM-callable wrapper, and a boxed int or a string cannot cross at all. The cause is the marshalling attribute, not the property's type. I am switching both the return value and the parameter to `UnmanagedType.Struct`, which marshals `object` as a VARIANT. That carries plain values and still carries COM objects. I am keeping the `DispId` and the `In` attribute exactly as they are, so dispatch numbering does not move.

The same property appears on several interface declarations across the project, and each one has to change the same way. Otherwise behaviour differs by node type. The doc comments also need updating, because they currently promise an IUnknown. This only works if the native side actually accepts a VARIANT for this dispid. That needs a look, and the change depends on it. Tests should cover round-tripping an int, a string and a COM object through `userObject`, and assigning null.